The search request and the paging/search models accept values but can't be read back, since their properties are set-only. Consumers need to read the query string and continuation token, and a request built from a page view model should carry that model's filter text and continuation token.

Right now QueryStr and ContinuationToken on this request only have setters, so whatever the constructor copies in can't be read by anything downstream. The constructor also fills them from pageViewModel.QsParameters and pageViewModel.CurrentToken. PageViewModel's meaningful members are Filter and ContinuationToken, and those are set-only too, so reading them isn't possible yet. I'm making PageViewModel's properties readable as well as the other shared models: the result page, the song search model and the filter model. Then the constructor can copy Filter into QueryStr and ContinuationToken across by name. Whatever QsParameters and CurrentToken are still needs a look, because callers may depend on them.

Adding plain getters is simpler than adding separate read methods, and it leaves the setters as they are. A null pageViewModel still throws, and null values still pass through. A test should build the request from a PageViewModel with a filter and a token, then read both back unchanged. It should also check that nulls survive the copy.